The dialog helper that tests use to answer the modal dialogs a form opens has only two outcomes. The test's action either handles a dialog or has it closed, and each dialog is offered to it exactly once. A test that sees a dialog before it is ready to answer has no way to leave it open and be offered it again. For the live measurement tests and the file dialogs they meet, the wanted outcome is a third answer: leave the dialog alone for now and hand it to the action again on a later pass.

Today the watcher thread in Dialoge polls Application.OpenForms. It picks out each modal, visible form it has not seen before, records it in erledigt, and uses BeginInvoke to run the handling on the dialog's own thread. A message box is answered Yes or closed. Any other dialog goes to aktion, a Func<Form, bool>, and a false result closes it. Because the form goes into erledigt before the action runs and never leaves it, the action gets exactly one look, and "not yet" and "close it" cannot be told apart.

I am widening aktion to Func<Form, bool?>. True means the action dealt with the dialog, false still closes it, and null takes the dialog back out of erledigt so a later pass of the watcher can offer it again, provided it is still modal and visible. The removal happens inside the BeginInvoke callback on the dialog's thread, while the watcher adds on its own thread, and erledigt is probably a plain HashSet. So every Add and Remove has to go under a lock. I am also folding the "already seen" check into the Add result inside that lock instead of filtering with Contains beforehand, which keeps the check and the insert as one step. A dialog that keeps getting null is offered again on later passes until the action takes it or it goes away, so an action should only return null for a real wait.

Every existing action has to return bool?. The Dateiname helper in the other test class changes accordingly, and the default action stays f => false. A test should pin down three things: null leads to the same dialog being offered again, false still closes it, and true leaves it to the action without a second call.